When a worksheet's used range is just cell A1, budget storage entries read from that sheet go wrong: editing A1 does not produce the correct property value. Single-cell sheets should behave exactly like larger ones, with the edited value picked up, and there should be a test covering this case.

The sheet-reading helper takes the used range from A1 to the last used cell. If that range has more than one cell it returns Value2, which Excel hands back as a one-based object[,]. For a single cell, Value2 is a scalar, so the helper wraps it in a plain C# new object[1, 1]. That array is zero-based, so the [1,1] indexing that callers rely on falls outside it. A sheet whose only content is A1 therefore breaks whenever a storage entry at row 1, column 1 is read back. My fix is to build the wrapper with Array.CreateInstance, giving lower bounds of 1. That matches the shape of the multi-cell case, so callers need no special branch. Padding the array to 2x2 or shifting every index would spread the quirk across callers instead.

For the test I extend the existing storage test with a fresh workbook. I put 5.0 in A1, register a value property at row 1, column 1, and build a BudgetInfo. Then I change A1 to 6.0 and assert that the single storage entry's first property reads 6.0. That pins down the single-cell path end to end.